In the gear collision handling of this map object, the hit effect spawned on a non-attack, unresolved collision is held in a local named `editor`. That name is misleading, since it is a spawned effect and not an editor. Rename it so the code reads correctly, with no change in behaviour.

When a collision is neither an attack nor resolved (`!isAtk && !res`), the code plays "object_collision". It then creates an `effect_Hit_02` through `GameEffectController.CreateEffectById`, places it at `gear_2`'s position, rotates it to `gear_2`'s z angle plus 90, and destroys its game object after 2 seconds. The local holding the `GameEffectSingleManager` is called `editor`, which suggests editor tooling and makes the block harder to read. I am renaming it to `effect`, which matches its type and its role.

This is a pure rename inside one block. The position, rotation, destroy delay and audio call stay exactly as they are, and the `else if (!isAtk)` branch is untouched. I should check that `effect` does not shadow another name in the enclosing method. Other files in this set probably get the same cleanup, but that needs a look. No behavioural test is needed beyond confirming that the collision still spawns and cleans up the hit effect as before.